The serial and TCP device classes each repeat the same open sequence in `init`: try to connect, record the stream and source, and call `close()` on any exception. Consolidate this so that every device type gets the same failure behaviour, with IsOpen staying false on failure, and new transports stop duplicating it.

At the moment the base class declares `init` as abstract. Both the serial subclass and the TCP subclass override it with an identical try/catch. Inside that block the serial one builds a SerialPort from the COMn found in the source string and opens it. The TCP one connects on port 502 with a 3000 ms wait. Each then calls the protected `opened(stream, source)` helper, and each falls back to `close()` on any exception. The only part that really differs is how the stream is obtained.

I'll turn the pattern inside out. `init` becomes a concrete method on the base class that calls a new protected abstract `open(source)`. That method returns the Stream and throws on failure. The bookkeeping from `opened` (stream, pendingRead, devSource, IsOpen) moves into `init`, and `opened` goes away. Subclasses no longer need their own catch, so the serial file can drop `using System`. It now needs `using System.IO` for Stream, as the TCP file does.

One edge case: if `open` throws partway through, the overridden `close()` in each subclass still needs to cope with a port or client that was never opened, so I should check it. A test should confirm that a failing open leaves IsOpen false, and that a successful one sets the stream and devSource.